Splitting a drawing into per-sheet files by title-block frames only seems trustworthy for frames near the origin at small scales. Real drawings often place frames at negative X coordinates and at scales such as 1:100. Frames like that must be found, matched to the right sheet size and scale, sorted, and written to the split-info XML with correct extents, just like any other frame.

The frame-splitting test in the test class builds one drawing from several frames. One is an oversized unmatched frame at 3000, one is on layer "0" at 5000 (which the results show is ignored), one is at 2500 with scale 1, and one is at 0 with scale 5. It then checks the output files and, for each frame in 拆分信息.xml, the 范围, 绘图比例 and 图幅. The scale-5 frame at the origin yields (0,0,0),(2100,1485,0) as A3, which is 420×297 scaled by 5. That never tests a negative origin or a large scale factor, so any code that measures, matches or orders frames could quietly assume non-negative coordinates or small extents. I still need to check the detection and matching code for that assumption and fix it there.

I'll move that frame to X = -50000 at scale 100 instead of adding another. That keeps the file list unchanged, "图.dwg", "图-0.dwg", "图-1.dwg". The expected entry becomes (-50000,0,0),(-8000,29700,0)|100|A3, because 420×100 added to -50000 gives -8000. The test pins down several things at once: negative extents print with their sign, scale 100 is recognised as A3 and not 未匹配, and left-to-right ordering still puts the negative frame first and assigns it the base file name.